The host list control is hard to read because its names don't match what it does. The list box is named as if it held tasks. The load, context-menu and selection handlers are named after scenes. The first context-menu item is called "add" although it edits. In the UDP receive loop, the buffer and the split reply fields have vague names, and so does the master-row count. I want these names to describe hosts, editing, datagrams and fields, so the code reads correctly. Behaviour must stay exactly the same.

This code manages a list of host devices. Several of its names describe other things. The ListBox that gets `_hostEntityList` as its ItemsSource, and gets the admin-only context menu, is called `lbTask`. The Loaded handler, which checks for a master Host row and inserts one when the count is zero or DBNull, is `SceneControl_Loaded`. The context-menu and selection handlers are `lbScene_ContextMenuOpening` and `lbScene_SelectionChanged`. The control probably started from a scene or task screen and was never renamed. That costs time every time I come back to it.

The smaller names have the same problem. In the Loaded handler, `num` holds the count of master rows, and the code inserts the master row when it is `<= 0`, so `masterCount` says what it is. In the context-menu handler, the comment already says index 0 is edit and index 1 is delete. The variable for index 0 is still `menuItemAdd`, which contradicts that comment. `menuItemEdit` matches both the comment and the menu. In `RecvMessage`, `mfrom` holds the raw bytes from `client.Receive`, and `str` is the array from splitting the message on '*'. I'll call them `datagram` and `fields`, so the index checks (`fields[4] == "SLAVE"`, `fields[5]` as devID, `fields[2]` as version, `fields[6]` as IP) read as field lookups.

I'm only renaming. I could also reorganise the handlers, or pick menu items by name instead of by position. But the reason for this work is that the names mislead, and mixing in logic changes would make a behaviour change hard to spot. So the positional lookup, the DBNull-as-zero rule, the `< 11` length guard, the lock on `HostLock`, and the keep-the-last-selection rule in the selection handler all stay exactly as they are. Only identifiers change.

The risky part is what lives outside this file. The ListBox name and the three handler names are almost certainly referenced from the XAML of this control: `x:Name`, `Loaded`, `ContextMenuOpening` and `SelectionChanged`. The markup has to change with the code-behind. If it doesn't, the build fails on the missing handlers or on a missing field for `lbHost`. I still need to check how the markup wires these: on the ListBox itself, on the UserControl, or through a style. I'll also search the project for any other use of `lbTask`, though these look private to the control. The PropertyChanged handler in the constructor also sets the menu on the list box, so it must use the new name too, or admin login and logout would stop toggling the menu.

Edge cases only matter here as proof that nothing changed. An admin who logs in after load should still get the menu through the PropertyChanged path. A non-admin should still have a null ContextMenu, so the opening handler returns early. With no selection, both menu items stay disabled. In the receive loop, a datagram with fewer than 11 fields is still skipped. Only a fifth field of "SLAVE" builds a HostEntity, and it reads from the same positions as before.

For verification, the main check is that the project builds with the markup updated, since a broken event wiring shows up there. Then I'll test by hand or with a UI test. The list fills and is ordered by devID. The edit and delete items turn on after a selection and stay off before one. The menu appears only for an administrator and follows login changes. A sample reply such as the MASTER example in the comment is ignored, while the same reply with SLAVE is parsed into the same devID, version and IP as before.